The market tests that enter survival from the level screen go straight on once the loading scene appears. They do not wait for the rivals list or the rivals' avatars. On a device those avatars may still be arriving during loading, so the tests can race. The tests should wait until the rivals and every one of their avatars are present, so runs are deterministic.

Right now, after the survival and play buttons are clicked, these market tests wait only until Application.loadedLevelName is "LoadingScene". Then they run for three seconds and tap. The level screen asks the server for the rivals, this player among them, and fetches their avatars. On a device those avatars can still be arriving while the loading screen shows. A check on the scene name alone says nothing about whether FlagStatics.FlagPlayers is filled or whether RankingSets.instance.Pic holds each avatar. Anything later that reads those avatars can therefore flake.

I don't want to bolt the same lambda onto each call site. I'll use a shared helper in Run. It waits for LoadingScene and then for the rivals: a non-empty FlagPlayers list where each player's avatar key is present in Pic. The non-empty check matters, because TrueForAll on an empty list is already true. The other test classes use the same sequence and get the same change. The tests that open a level directly from LevelSelectScene wait for the rivals alone. Each test should then only go forward once the rivals are complete.